The time-calculation helpers in the biometrics attendance code carry dead weight. The gross-hours and break-hours routines read the current clock into local variables that nothing ever uses. They also copy their string parameters into throwaway locals before splitting them. The extra-time helper does the same copying. This clutter makes it look as if the current time affects the result, which misleads anyone reviewing attendance math. The routines should be tidied so they read clearly, while giving exactly the same results as today.

Today the gross-hours routine and the break-hours routine each declare HH and MM, read DateTime.Now.TimeOfDay.Hours and Minutes into CHH and CMM, and assign those to HH and MM. Within the lines I am touching, none of these four values feeds the calculation. I still need to confirm that nothing further down either method reads HH or MM before I delete them, but from the surrounding code they look dead. Each routine, and GetExtraTime too, also copies its string argument (firstIn, lastOut, breakOut, breakIn, totalBreak) into part1 or part2 and splits the copy.

The fix is to drop the unused clock reads and split the parameters directly. I am deliberately not going further, for example by swapping the manual Split and Convert.ToInt32 parsing for TimeSpan.Parse. That would change how malformed input fails and how out-of-range parts behave, and this is meant to be a no-behaviour-change cleanup. The Part1HH/Part1MM and Part2HH/Part2MM names stay as they are, so the arithmetic below them is left alone. Removing DateTime.Now also means these helpers no longer touch the system clock at all, which makes them easier to test deterministically.

Edge cases don't shift: null input still throws on Split, and missing segments still throw on indexing, exactly as before. Tests should pin the current outputs for representative pairs, such as an ordinary in/out pair, equal times, and a break string with seconds for GetExtraTime. They should show identical results regardless of when the tests run.